In WignAnim, the private field holding the player's current throttle is named with an unclear abbreviation, `thro`. I'd like it to have a full, descriptive name so the wing animation code reads clearly and is easier to maintain. Behaviour must not change.

In Update, WignAnim reads PlayerInput.Instance.Throttle into the private field `thro` every frame. When it is above 0.1, animSpeed eases via Mathf.Lerp toward `thro*2f` at a rate of Time.deltaTime*0.5f. Otherwise, per the existing comment, it drops to the minimum. The abbreviation makes a reader stop to work out what it means, while the source property is already called Throttle. Naming the field `throttle` to match is the obvious choice.

This is a pure rename of a private field. No other file can reference it, so only the declaration and the three uses in Update need updating: the assignment, the 0.1f comparison and the Lerp target. I'm leaving the logic, the thresholds and the class name unchanged. I'll still grep the rest of the class in case `thro` is used below the else branch. A test would only need to confirm that animSpeed moves exactly as before for throttle values above and below 0.1.